Log downloads from processors can be tracked wrongly. Two different processors can end up recorded under the same entry, so one processor's failure or success can hide or clear another's. Also, when IP discovery runs more than once, later runs may not wait for devices to answer before carrying on. Each processor should be tracked on its own, and every discovery run should wait properly.

Right now the key for processorCollection is made by joining processor.SystemId.ToString() and processor.Id.ToString() with nothing between them. That leaves collisions open. System 1 with processor 23 gives "123", and so does system 12 with processor 3. GetOrAdd would then keep the first processor under the shared key, and a successful TryRemove for one could drop the entry belonging to the other. I want to put a "_" between the two parts so each key is unique, and this has to happen in both places: the GetOrAdd before the attempt and the TryRemove on success. If the two disagree, entries never get removed. I'd prefer keeping string keys with a separator over switching to a tuple key, because the collection's key type is probably used elsewhere. The comment above GetOrAdd should still be read again and maybe reworded. Any other code that builds or reads these keys needs checking too.

Before each StartDiscovery, I reset discoveryWaitHandle. After the first discovery sets the event, it probably stays signaled, so the next wait returns at once instead of blocking until the handler signals it or the 6000 ms timeout ends. Then unresolved MACs keep their stored IP too early. Tests should cover two processors whose IDs would collide under plain joining, and two discovery runs one after the other where the second really does wait.